The Ro application services inherit from a common base, but that base gives them no shared way to reach the compliance database. Each service either goes through the current unit of work on its own or builds a context itself, and nothing sets the host or tenant side consistently. Action plan treatment also needs a record of each step: which action, a detail text, the state before and after, the user and the time. Today nothing writes these records. Every service should get the same context handling, and treatment steps should be recorded the same way everywhere.

Today `RoApplicationServiceBase` is a thin layer over `ApplicationService`. Beyond what I'm touching, it holds a tenant-only helper that throws `InvalidOperationException` for a host session instead of falling back to a default tenant. Derived services reach the `ComplianceDbContext` on their own, and the treatment-detail entity `RoPlanTreatmentDetail`, which has action, detail, previous/new state, `UserId` and `FechaHora`, has no common writer.

I'll add two ways to reach the context, because the project needs both. Most work should go through the unit of work's context, so it is saved and disposed with the request. I'll wrap that in a `Task` so callers can await it the same way they would an async provider. Some work needs a context the caller controls. For that I'll build a new `ComplianceDbContext` from options resolved through an injected `IIocResolver`. I'll set `AbpSession` on it and set `TenantId` from the session only when the caller asks for the tenant side. The host side gets null. One edge case needs care: asking for the tenant side from a host session also yields a null `TenantId`, because it just copies `AbpSession.TenantId`. Callers using this method have to own saving and disposal. The XML comments say so.

The history writer adds the row to the unit of work's context rather than a separate one. That way a treatment step commits or rolls back together with the state change it describes. It takes the user from the session, so the user may be null, and the time from `Clock.Now`. I still need to confirm that `ComplianceDbContext` exposes a `RoPlanTreatmentDetails` set, has a constructor taking the options, and lets `AbpSession` and `TenantId` be set. Tests should check four things:
- a recorded step is persisted only when the unit of work completes;
- all fields map onto the entity correctly;
- an owned context gets the session's tenant on the tenant side;
- an owned context gets a null tenant on the host side.